The main menu's back key has no test coverage. Pressing back while the shop is open in the car selection should close only the shop and leave the player on car selection. During the tutorial's menu lessons, such as the car scroll-and-select step, back should do nothing. Once the tutorial has ended, back should return to the home screen. A test should pin this down. The menu test fixture also builds more of the scene than the tests use, which makes it harder to read and to trust. It should set up only what the tests need.

The fixture's BuildMenu sets up the main menu scene in code. It creates the Music object but stores it in a local that is never read. It gives the DialogManager six tutorial dialogs, from TutorialStart through TutorialMap. It puts a BoxCollider on the UI layer on a list of buttons, and that list includes the select-car right button. For the drive HUD it creates a Label child under drHud.tutorialTapHere. The file also imports Xunit, although the fixture itself probably makes no assertions. I want the fixture to build only what the menu tests use, so that a test passes because of behaviour it sets up itself, not because of extra scenery.

So I am dropping the unused Xunit import and the unused music local. The Music object itself still has to exist, because MusicManager lives on it. The dialogs go down to TutorialStart, TutorialPrebuy and TutorialCarBought, the right button loses its collider, and the HUD label goes. Removing these is better than keeping them "just in case": unused setup hides what the scene really needs. Before I cut anything I need to check the other test files. A test might drive the tutorial into a stage that looks up TutorialMission2, TutorialUpgrade or TutorialMap. A test might press the right button while the tutorial blocks touches. A HUD test might read that Label. Any of these would now fail, and I would either have to keep that piece or change the test.

The new test in MenuTests covers the back key. It goes from home to car selection and opens the shop, then asserts that one back press closes the shop and the state is still selectCarState. It then sets TutorialManager's activeStage to CARSCROLLSELECT and checks that back leaves the state alone. Finally it sets the stage to ENDED and checks that back returns to homeState.